The skid regeneration actions class is cluttered with dozens of near-identical overrides. Each either repeats the window setup and relinks the skid regen graph component, or asks the energy manager about the vehicle upkeep cost. Only a handful of these are part of the real setup and energy-check path. The rest make the class hard to read and easy to edit in the wrong place. The redundant variants should drop out of normal builds but stay recoverable, the same way the other action and UI classes are being cleaned up. Setup and the pre-action energy check must behave as they do now.

Right now this class has a long run of overrides with numbered names whose purpose is unclear. The setup-style ones take an FContentPrefab. Each calls one of three base setup steps, base.Initialisation or one of two other base methods, and then sets graph from fenetreGameObject.GetComponent<FSkidRegenPrefab>(). The bool-style ones return the verdict of Camps.jeremie.energyManager for DepensesEnergy.overvehicule.maintien. Some go through hasEnoughEnergie and others through two other manager methods. The members that matter are the constructor, the main Initialisation path, the check that runs before the action is allowed, and a few of the numbered members that other code probably still reaches. The rest repeat the same two shapes.

The problem is not wrong behaviour. It is noise. Several of these methods carry comments that claim subtle differences, such as a different base step or a different manager rule. Someone maintaining the energy check could easily change the wrong one. I want the real paths to stand out.

I'll wrap each redundant member in its own conditional-compilation block keyed on a symbol that normal builds don't define. Deleting them outright is the other obvious option, and the class shape suggests it. But excluding them keeps the code retrievable with one define and keeps the edit mechanical. It also matches what is happening in the companion classes: ActionsResolve's callAfter hooks, most of ActionsJeremification's On* overrides, the InventoryItem name and description variants, the LegendBloc setters and the TowerInterior3D fall variants all get the same guard. One block per member, not one big block, lets any single member be restored on its own. The members I keep compiled are the ones tied to the live setup and energy flow, such as the hasEnoughEnergie check marked virtual for subclasses and the surviving setup overrides.

The edge cases concern inheritance. Every excluded member marked override falls back to whatever ActionsF provides. If any of those base declarations is abstract, the build breaks, so I still need to check each one in ActionsF. Where the base is virtual, calls through an ActionsF reference will now run the base body, so graph would not be relinked on those paths. I need to confirm nothing reaches this class through those entry points. Two excluded members are declared fresh in this class rather than overriding: the one noted as virtual so subclasses can replace it, and the new virtual setup entry. I need to look for subclasses or callers of those too. The same goes for the parameterless check that shares its name with the manager method it calls.

Beyond this file, the other classes get the same guard, and the same inheritance concerns apply there. In particular, the ActionsResolve and ActionsJeremification overrides fall back to base behaviour when excluded. The build should stay clean both with and without the symbol defined. With the symbol defined, every excluded override must still compile, so the base methods they name have to keep existing.

A test should pin down a few things. A build without the symbol compiles. After the main Initialisation, graph holds the FSkidRegenPrefab component from the given content, or null if the content has none. The pre-action check still returns the manager's verdict for the vehicle upkeep cost. A build with the symbol defined should also compile, so the guarded code doesn't rot silently.